The wind-tunnel boundary code uses names that misstate what its offsets do. The offset for the plus-X (leeward) side is called offset_z_flow, as if it were a vertical value. Its partner is offset_x, which does not say it is the windward side. In the companion component, the ground-roughness input is held in gourdrough and its success flag in gh. Anyone reading or changing the domain sizing has to work out the real meaning each time. The names should say what each value controls, with no change in behaviour.

Today the component reads four integer offsets from inputs 1 to 4: offset_x, offset_z_top, offset_sides and offset_z_flow. It builds posX from boxCenter.X − X/2 − offset_x·X up to boxCenter.X + X/2 + offset_z_flow·X. The comment already says windward extends toward minus X and leeward toward plus X. So offset_x is the windward margin and offset_z_flow is the leeward margin, and "z" there is misleading, since Z is handled by offset_z_top in posZ. I'm renaming them to offset_windward and offset_leeward. A name like offset_x_min/offset_x_max would also be accurate. I prefer the flow terms because the comment uses them. In the wind-direction component the tunnel is later rotated to align with the wind, so "x" stops meaning world X anyway.

This is purely local renaming, and the input indices, arithmetic and defaults of 0 stay as they are. The same pattern exists in the sibling component, which reads its offsets from inputs 4 to 7. I'll rename it there too, along with gourdrough → groundRoughness and gh → hasRoughness. The flag records whether roughness was supplied, not its value, and the new name should make the inlet choice read correctly. The Grasshopper parameter names registered elsewhere probably still need a look for consistency. A test should pin that posX, posY and posZ are unchanged. For example, geometry 10 long centred at 0 with offsets 3 and 15 should still give X from −35 to 155.